Monsters and heroes spawned in a local, non-network game are still being marked as network owners. That flag should only be set when a network game is running, so the single-player path keeps units in the state it expects and doesn't carry networking state.

Right now, when GameLogic spawns a monster, it configures the components and then sets attackable.IsNetworkOwner to true unconditionally. Only after that does it check NetworkLogic.IsNetworkGame() before sending ConfigureMonsterRPC. Hero creation in PlayerClass has the same problem. Ownership only means something in a network game, where "the game that makes a unit plays it, the other follows". So the assignment belongs inside the IsNetworkGame block, next to the RPC that tells the other side to follow.

I could instead set the flag from IsNetworkGame()'s result. But moving it into the existing block keeps the ownership assignment and the RPC together and changes nothing else. In local games the flag will now stay at whatever Attackable defaults to. Any code that reads IsNetworkOwner in single-player still needs a look, since it may have relied on it being true. A test should check that a locally spawned monster or hero no longer gets the flag set to true, while in network play it is still set and the RPC still goes out.